The tag import analysis code in the KEY_KETH driver is full of casts that do nothing: converting the class to an interface it already implements, `as`-casting a helper result to the type it already returns, casting a value to the type it already has, and casting a string argument to string. The same clutter runs through the driver's settings and device dialogs. It makes the code harder to read and hides the real conversions that matter. I want these redundant casts gone across the driver, with the import analysis behaving exactly as it does today.

In the analysis code, the progress dialog is given its counter owner through `(ICounterOwner)this`. The array and string data types are built from `_TagFile.NewTagDataTypeHelper() as TagDataType`. An array's base type is assigned through `(uint)array_base_type_name`. The global-scope error message passes `(string)tag_info.TypeName` into `string.Format`. Each cast probably restates a type the expression already has: the class implements `ICounterOwner`, the helper returns `TagDataType`, `BaseType` accepts `array_base_type_name` as it is, and `TypeName` is already a string. The compiler confirms the first three once they are gone, because a plain assignment or typed argument only compiles if the types really match; the `string.Format` argument binds to object whatever its type. That also makes dropping the `as` cleaner than keeping it, since `as` would quietly turn a type mismatch into a null that fails later.

The main risk with this kind of cleanup is a cast that quietly picks an overload or a conversion. I need to check whether `SetCounterOwner` has more than one overload, where dropping the interface cast could send the call to a different one. For `string.Format`, the argument binds to an object parameter either way, so the message text does not change. I should leave alone any cast that truly narrows or converts, such as `(uint)TypeID.STRING` and `(uint)(TypeID.ARRAY)` on the enum values. The other driver files get the same treatment: `((object)m_api[...]).ToString()` becomes a direct call, and the `(UInt16)` and `(UInt32)` wrapping their own `Parse` calls goes, along with the literal and `(System.Object)` casts.

There is no new behavior to test. What a check should pin down is that the build stays clean without new warnings, and that an import produces the same results as before. That means array tag data types with the same type name, base type and base type name, STRING data types built the same way, and the same global-scope error entry and error count for non-global tags.